When the player switches the game language from the settings panel, the sandbox tools window keeps showing its heading and its spawn, reset, exit and yes/no buttons in the old language. These labels only update after the window is built again, for example on a scene reload. The same stale text appears in the lobby, online party and settings windows. Every fixed caption in the sandbox tools window should show the newly chosen language right after the switch, with no restart, so a single session never mixes two languages.

Right now the sandbox tools window builds its captions once in Awake. It calls LocaleAdapter.Get("sandbox_tools") and writes the result straight into the heading line's text. The own/target spawn buttons, the reset/exit menu and the yes/no answer buttons all get plain strings through window.Buttons. Nothing remembers which key made each string, so when the locale changes nothing can redo the lookup, and the text stays whatever it was when the window was built.

The fix is to keep a way to make each caption again rather than the finished caption. For the heading I register the line through MenuKit.Localize with a lambda that calls LocaleAdapter.Get. For the buttons I pass lambdas in place of strings to window.Buttons. That needs a Buttons overload that accepts Func<string> labels and registers them the same way. A global relocalize pass, which the settings language button triggers after setLocale, can then recompute every registered caption. I don't want each panel to subscribe to a locale-changed event and rewrite its own labels. That would mean keeping a field for every static label and would spread the same code across every window.

The option and count buttons, which are passed string.Empty, keep plain strings. Their text is presumably set elsewhere in the panel, probably on every update, so it should already follow the locale. That still needs a check. The confirm line's text is set by Ask, so if a confirmation is open during a language switch, its prompt may stay stale until Ask runs again. A test should switch the locale with the window built, trigger the relocalize pass, and check that the heading and the six labelled buttons show the new language's strings. It should also check that the Ask flow still sets pending correctly.